Beam offsets sent to Tekla are squeezed through single precision on the way. The depth offset, plane offset and eccentricity values reach the model rounded, so positions drift slightly from what was calculated. Offsets should reach the Tekla beam exactly as computed, with consistent numeric types across the Tekla export code.

Right now the tapered and default cases set TeklaBeam.Position.DepthOffset from a (float) cast of the computed expression, and PlaneOffset also takes (float)fEccentricityY. If those inputs are doubles, the cast rounds each value to single precision before it widens back into Tekla's offset fields. That produces small placement errors in the model. Where the inputs are already float, the cast does nothing and only adds noise. The fix is to drop the casts and assign the expressions directly. I will not add rounding or convert at the Tekla boundary. The StartPointOffset.Dz assignments in these branches already assign without a cast, so this makes the offsets consistent with them.

The other export file has the same pattern. It uses -(double)TR.fEcc for StartPointOffset.Dz and EndPointOffset.Dz, so those casts go too. That code probably relies on fEcc converting implicitly, and I still need to check its declared type. The sign stays negative, as the comment there says. A test should check that a value with no exact float form, such as 0.1, comes through unchanged in DepthOffset, PlaneOffset and the Dz offsets.